CreateCollisionDataGrid takes its grid dimensions as parameters named Z and W. These names give no hint which one is the width and which is the height, so callers can easily pass them the wrong way round. The parameters should have names that state their meaning.

Right now CreateCollisionDataGrid(MapData mapData, int Z, int W) allocates new int[Z, W]. It then walks mapData.DataHeight rows and mapData.DataWidth columns, reading CollisionData row by row. The doc comment has to say that Z must be at least DataWidth and W at least DataHeight. That is the only place that explains the letters, so anyone reading a call site has to go to the comment to learn which number is which.

I'll rename the parameters to width and height. I'll also reword the comment so it keeps the same constraints and the same example, where element 6 lands at [2, 1] for a width of 4. Array order stays [width, height], so behavior is unchanged. I'm not reordering the parameters or dropping them in favor of mapData's own sizes, because that would change every caller. C# callers that pass positional arguments need no edits, but any named-argument call using Z: or W: would break, so that still needs a check. A test can pin down that a 4-wide map puts element 6 at [2, 1].